A test in TelsaFen.Tests prints the whole game screen to the console every time it runs. It also carries a `using` for the Abilities namespace that nothing in the file needs. Both are leftover debugging clutter and should go. Test output should stay quiet, and the file should compile with no unnecessary imports.

The ability rank test runs the game for half a second. It checks that `abilityDetailsLayer/rankText` reads "Rank 2" and that the server-side `CurrentRank.Rank` for the ability is 2. After those checks it calls `System.Console.WriteLine(game.Screen())`, which dumps the rendered screen into the test output. It asserts nothing, so it looks like a leftover from debugging the layout. I'll delete that call and keep the two assertions as they are.

At the top of the file there is an import of `TelsaFen.MeldaVel.Client.Scenes.Abilities`. The types the tests use probably come from the `.Views` sub-namespace, which stays imported. I'll drop the parent namespace. It's worth a build to confirm nothing in the file relied on it.

The test's behaviour doesn't change. The only things to check are that it still compiles and passes, and that the console output is gone.